Resources created or loaded through the resource factory come back as the wrong kinds. A font (RT_FONT) should be handed back as the font file's bytes, kept whole and written back unchanged. A single font entry inside a font directory is a separate, smaller thing and must not be used for whole fonts. String tables (RT_STRING) should come back as the reworked string-page type, and still be read by its own parser before any native fallback.

Today the factory's switch maps RT_STRING to StringResource and RT_FONT to FontResource. The managed-first check then runs StringResource.TryParse next to the dialog, menu and accelerator parsers. FontResource now means one entry of a font directory: an ordinal, a 113-byte FONTDIRENTRY header, and ANSI device and face names. It is a plain class, not a ResourceEntry2, so it cannot stand for an RT_FONT resource. The fit is a ResourceEntry2 that copies Size bytes in WriteToHandle and writes them back in WriteToStream, which is what FontResourceTemplate does. I construct that one instead. The string-table class is now StringPage, and its managed entry point is TryLoadStrings. Both the switch arm and the pattern match in the condition have to name it.

Keeping the old class names was the obvious alternative, but FontResource is already taken by the directory entry. In the long condition, && binds tighter than ||. Swapping one operand therefore keeps the order: dialog, menu, strings, then accelerators, each short-circuiting to return the resource. Callers elsewhere that cast factory results to StringResource or to the old font type probably need a look.

Tests should pin down four things. The factory returns StringPage for RT_STRING and FontResourceTemplate for RT_FONT. Font bytes round-trip exactly, including a zero Size. A string table that TryLoadStrings accepts skips the native parse.